A script run through the command-line runner can play differently each time, because the game draws from UnityEngine.Random with no fixed starting point. Users want a way to give a seed on the command line, so that the same script replays the same way for repeatable tests and debugging.

Main reads the flags --host, --steam-id and --netid, takes any argument without a leading dash as the script path, calls Start(lDir) and then RunScript. Nothing seeds UnityEngine.Random, so anything random the game does probably differs between runs, and a script's output can't be compared from one run to the next. I'll add a --seed option that reads the next argument as an int. It stays optional and nullable, so runs without it behave as they do now. The seed has to be applied after Start(lDir), since booting may set up or reset Unity's random state. It also has to come before RunScript, so the script's first step already uses it.

Calling InitState directly is simpler than routing the value through Settings, because nothing else needs it. int.Parse throws on a bad value, which is acceptable for a dev tool. A test should check that two runs with the same seed produce the same output.